The CAD command tests build their command environment provider inline, not the way 107's registers run a command. So they cannot show whether a command still reads the right environment after it awaits. The connection-points test should run its command the way a real command runs.

Right now this test makes an `IConcurrentCadEnvironmentFactory` from `application.Lifetime` once, before the loop. On each pass over the two choices (null, then a chosen model id), it opens a `using` `CadCommandEnvironmentProvider` over a new host environment. It then calls `ConvertConnectionPointsCadCommand.InvokeAsync` directly from the async test method. In a real run, the provider holds the address of an environment that sits on a frame waiting for the command body to end. A provider kept alive inside the test's own async state machine does not reproduce that, so trouble after an await or a compacting collection would probably go unnoticed.

I'll move the call into `StartedApplication.RunCommand`. That helper builds the environment and provider inside `Task.Run` and blocks on the body, so the frame outlives it. With the helper in place, the factory local can go. The loop and the assertions on `productProvider` stay as they are, and each pass still gets a fresh environment. Exceptions from the body still reach the test. The create-component and IFC export tests move onto the same helper. A dedicated test should pin down that after a `Task.Yield` and a forced compacting GC, `provider.CadEnvironment.DocManager` is still the host's.